Order replies and trade confirmations coming off the gateway are handled in code that reaches straight into WPF view models and windows: the ATP popup, the order-entry buttons, the main window, batch orders and the trade ticker. Where the WPF types cannot load, for example under Mono or in a headless test run, the whole handler fails, so no order or trade reaches memory at all. The book-keeping should keep working there, with the screen updates simply not happening, while on a normal desktop everything users see stays the same, including the order-timing log switch.

Today the order reply handler mixes two kinds of work in one long method. It updates memory: the order dictionary, dummy-order memory and parked trades. It also pokes at screens: it shows rejection text in the ATP popup when `ATP_PopupVM.thisATP_Window` exists, re-enables the stop-loss and OCO buttons on `OrderEntryVM`, calls `MainWindowVM.ExitApplication`, sets `MainWindowVM.TimeBasedSlicingAutoResetEvent`, and drives the batch-order view model and its background thread. At the end it writes `MainWindowVM.WriteLogFiles`. It also checks `MainWindowVM.GetInstance.LoggingOrder` before each stopwatch log line.

The cause of the failure is type loading. When the runtime compiles this method, it has to resolve every type the method names. If `MainWindowVM` or the other WPF-backed types cannot load, the method cannot run at all, even on a path that never reaches a screen. A try/catch inside the method does not help, because the failure happens before the method body starts. The screen-touching statements have to live in methods of their own.

So I wrap each screen touch in a lambda passed to `CommonFunctions.ScreenUpdate`. Each lambda compiles to a separate method, so the view-model types are resolved only when it actually runs. This follows the comment in the order request path that screens are put back "in a step of their own". The logging switch is the one read that happens on every reply, so it moves to `MemoryManager.LoggingOrder`. That property reads the main window in its own method and returns null if the type can't load. Null never equals `Constants.YES`, so nothing gets logged there. The trade processor and the order request path need the same treatment: the ticker Prev/Next shuffle, opening the ticker window, the institutional-trade block and the failed-limit branch all get wrapped. The other option would be to split the handler into a memory part and a UI part. That means a far larger reshuffle of a method whose order of steps matters, so I keep the statements where they are.

There are edge cases to weigh. The BOW `ActionBy` fill-in reads `LoginScreenVM`, so it goes in a wrapper too. But it mutates `objOrder`, which is later written to the logs and the BOW CSV. If the screen step doesn't run, `ActionBy` stays empty, and I accept that only where no login screen exists. Setting the time-slicing event is also wrapped, but something may be waiting on it. Whether `ScreenUpdate` runs its action synchronously needs a look, since the reply path's ordering depends on it. `ShowOrderExistMessage` stays a direct call, so it probably needs the same check. The batch abort of `AutoSubmitBatchBackGroundThread` now sits inside a wrapper too, so a headless run never stops that thread; that seems fine, since no batch screen exists there.

Elsewhere, every other `MainWindowVM.GetInstance.LoggingOrder` read on gateway threads should go through `MemoryManager.LoggingOrder`. That includes the socket read loop and the order request processor. The institution-frame logging also moves into a method of its own in `MemoryManager`.

A test should run an order reply through the handler on a runtime without WPF, covering a success, a rejection from the ATP screen, a batch order and a BOW order. It should assert that the order dictionary and dummy memory are updated and that no type-load exception escapes. On the desktop, a matching test should confirm that the three order-entry buttons are re-enabled, the ATP message is shown, and logging still follows the main window's setting.